Under Mono, the application's window icon does not come out right: the icon built in memory holds 16, 32, 48 and 64 px images stored as PNG, and Mono's Icon class only reads classic bitmap entries, so it does not read these. The window icon should load and draw on Mono as it does on Windows, at every size, with transparent corners that come from alpha. A test should check that the 64 px icon draws.

Right now CreateAppIcon draws one bitmap per size, saves each with ImageFormat.Png, and packs those bytes behind an ICO header and directory. Each directory entry records one plane, 32 bits per pixel, the byte length, and an absolute offset that adds up the earlier lengths. Windows accepts PNG entries, but Mono's Icon only parses entries that are a device-independent bitmap. I could write pixel rows by hand. Saving with ImageFormat.Bmp is simpler, because it gives the header and pixel data in the form an entry needs. I drop the 14-byte file header, write twice the height into the header's height field at offset 8, and append a zeroed 1-bit AND mask. Each mask row is padded to 32 bits, so it takes (Width+31)/32*4 bytes per row across Height rows. Alpha supplies the transparency, so an all-zero mask is fine.

This assumes the BMP encoder writes a 32-bit bitmap that keeps alpha. Since the icon's corner is meant to be transparent, I still need to check that on both runtimes. The offsets and lengths already come from the byte arrays, so they stay correct. Only the comments that say PNG need new wording, and the list name pngBytesList is now misleading, though harmless. The test should build the MainForm icon at 64×64, confirm its size, check that pixel (0,0) has alpha 0, and check that a pixel inside the folder shape is drawn.